In the MergeLevelTests helper `Spawn`, the instantiated object sits in a local named `obj`. That name says nothing about what it holds, and it reads poorly next to `behavior`. Give it a clearer name so the helper is easier to follow, with no change to what the helper does.

`Spawn` asks the `ObjectManager` singleton to instantiate the character's `OutLook` and takes its `CharacterBehavior` component. It then initialises that behaviour from `AllCharacterDic[id]` and registers both the behaviour and the id on the game's lists. The local holding the instantiated object is called `obj`. That is a generic placeholder, and this is a test helper that other maintainers will read to see how characters are set up. Calling it `spawned` fits the method name and makes clear it is the freshly created instance that the component comes from.

This is a pure rename of a local, and its only use is the `GetComponent<CharacterBehavior>()` call on the next line. Nothing else in the method changes, and no other file needs to change. I considered inlining the call into a single expression. I'm keeping the two-step form because it stays readable and leaves room to inspect the object while debugging. No new test is needed: the existing merge-level tests that go through `Spawn` should behave exactly as before, and a clean compile confirms the rename.